The button classes in the shared Sudoku UI use cryptic field names that make the code hard to read and maintain. The pressed-state texture is called `_backdrop2`, the input handler is `mth`, and the sprite rotation is a bare `i`. The tile button's event carrying the tile value is `OnAction2`. A reader has to trace each usage to work out what these mean. I want the button classes to use descriptive, consistent names that follow the underscore-prefixed private field convention already used elsewhere. Behaviour must not change: same textures, same hit areas, same drawing, same click handling.

This text button holds a `MouseTouchHandler` named `mth`. Its constructor creates the handler and subscribes to `Clicked`, and `Update` feeds it a rectangle centred on `_position` and shifted by `VerticalOffsetTransition`. `Draw` checks `IsMouseDownAndIntersecting`. When it is true, `Draw` swaps in `_backdrop2`, which is loaded from "medium_panel_pressed", and moves the sprite down by the height difference between the two textures. The rotation passed to `spriteBatch.Draw` is a field `i` initialised to 0. Nothing here is broken. The names simply hide intent: `_backdrop2` is the pressed texture, `mth` is the input handler, and `i` is a rotation angle that looks like a loop counter.

I'm renaming to `_backdropPressed`, `_mouseTouchHandler` and `_rotation`. That matches the existing `_backdrop`, `_buttonSound` and `_position` style. An alternative is to pull the shared press-and-offset logic into a common base class, since the icon button, tile button and square button repeat it almost verbatim. That is a larger structural change with its own risk, and I'm keeping this pass to pure renames so it can be reviewed at a glance. `font` also lacks the prefix here. I'm leaving it alone for now to keep the scope tight, though it is worth a later look.

Because the same pattern exists in the sibling button classes, I'm applying the same names there too, so the vocabulary stays uniform. On the square button, `_backdrop2Active` becomes `_backdropPressedActive`. On the tile button, `OnAction2` becomes `OnActionWithTileValue`. That one is a public event, so every subscriber outside these files must be updated as well, and I need to search the project for `OnAction2` before finishing. The private fields are only referenced inside their own classes, so the compiler will catch any missed spot.

There are no edge cases in behaviour, since nothing but identifiers changes. The texture paths, the offset arithmetic, the hit rectangle, the rotation value of zero and the click handler bodies all stay identical. A test, or a manual check, should confirm three things. The project builds with no references left to the old names. Pressing a button still swaps to the pressed texture with the same vertical shift. Tapping a tile button still raises the value event with the correct `TileValue` and plays the sound.